Process notifications whose processID arrives as a list of names are not decoded, so the combined process flags come out wrong. Installing a system app is labelled as a user app. The install-progress request also omits the app's iTunes metadata. All three should be fixed.

When mpayload["processID"] reports its type as System.Object[], the code casts it with "as string[]". An object[] is not a string[], so that cast yields null. The flag accumulation that follows (springboard plus afcd should give 1 | 8 = 9) therefore never sees any names. I will convert each element with Array.ConvertAll and Convert.ToString. This keeps the array handling element-wise and tolerates non-string or null entries, because Convert.ToString turns null into an empty string, which matches no known name and adds no bit. In the install options, the sys branch writes ApplicationType "User". That is a copy mistake and should be "System". The branch that builds beginInstallValues asks for AppDocumentDiskUsage, AppDiskUsage and DataContainer but not iTunesMetadata, so I am adding that key.

Tests should pin three things. A payload carrying an object[] of process names must produce the expected flag sum, including names that are unknown or null. A system install must send "System". The beginInstallValues list must include iTunesMetadata. Callers that read the install result probably need checking to confirm they handle the extra key.